Resubmitting KYC breaks when the operator has already approved one card and only asks for another card again. On a scene with no tick image for the PAN card, marking the approved card as done fails outright. If it gets past that, the saved KYCDetails can put the cards in the wrong entries. Resubmitting only the rejected Aadhaar card should succeed and leave the approved PAN entry unchanged.

When the handler finds an already-approved card in KYCDetails, it hides the upload button and guards only the activation of panCardCam (and aadhaarCam) with a null check. The very next line sets the sprite to tick with no guard. On a scene without that image this throws, so the flow for an approved PAN plus a re-requested Aadhaar never finishes. I will wrap both statements in the existing if, for both cards. The other option is to require the image on every scene, but the code already treats it as optional, so guarding the sprite as well is the consistent fix. While building the model array on submit, each card is written to models[count], not models[i]. The existing comment says count never passes i, so no unread entry is lost. But count only goes up for some entries, so a card can end up at an index other than its own. Writing to models[i] keeps each card in its own position.

The test seeds KYCDetails with PAN "ABCDE1234F" at status 2 and Aadhaar "234567890123" at status 3. It restarts without fresh data and sets panCardCam to null by reflection. Then it re-enters the Aadhaar number and submits. It must see "KYC uploaded successfully" and find the saved array in order: PAN still 0/2, Aadhaar now 1/1.